The placeholder player builds the avatar managers with blank data, and two of them come up empty. The avatar gesture system's prefab has no gesture list, so the hotkeyed gestures (handshake, high five, fist bump, applause, OK sign, thumbs up) have nothing to play. The personal space bubble on the avatars' manager has no radii and no template for its ring. Both should get minimal but valid data. Each named gesture should play a short timeline, be cancelable, and end on its own. The bubble should start off and offer small, medium and large sizes.

Right now the avatar placeholder builder fills only the AvatarFactory's prefab, with the v2 template. Its header says as much. The AvatarGestureSystem prefab keeps its private gestureList field unset, so any gesture the code triggers by name finds no asset. The avatars' manager is now being given PersonalSpaceHandler and PersonalSpaceProtection components. PersonalSpaceProtection has no SizeOptions and no PsPVisualsPrefab. The ring looks up its settings on that manager, so empty values would leave it with nothing to draw or size.

For the gestures, I add a Fill overload for AvatarGestureSystem. It creates an AvatarGestureList with one AvatarGestureAsset for each name the KBAM hotkeys use. Each asset needs a director prefab. I create a child under the template's root, the parent of the first base's prefab, so it lives in the same hierarchy as the rest of the template. On that child I put a PlayableDirector whose TimelineAsset has one HandGestureTrack with a single HandGestureClip of duration 2. Extrapolation is set to None so the director stops and the gesture ends rather than holding or looping. An AvatarGestureDirector wraps the PlayableDirector and gets an empty bindings array. The clip stays unbound because the art is blank. I could try to bind it to the avatar's animator, but that brings in art-side structure that isn't there.

The fields involved are private serialized fields: director, bindings, directorPrefab, flags and gestureList. I set them through reflection with Instance|NonPublic, which is how the rest of this builder gets at such fields. Each asset gets its name set so lookups by name work, and flags are set to Cancelable so a second hotkey or movement can cut a gesture short. Building the list needs System.Linq for Select and ToArray.

For the bubble, I add a Fill for PersonalSpaceProtection. It disables the component, sets SizeOptions to 1, 1.5 and 2 for small, medium and large, and uses Placeholders.Prefab for the PersonalSpaceVisualisation type as the ring's template. Starting disabled matters because the handler is the switch that turns it on.

Elsewhere, the scene builder has to call both new Fill overloads when a manager prefab carries these components. The component table has to give the avatars' manager its personal space pair. A check should confirm five things: triggering each of the six gesture names finds an asset, the director stops after about two seconds, canceling works mid-gesture, the bubble is off at start, and enabling it at each size draws the ring without null references.